Going back from a battle entry to the attack log should reopen the tab the entry came from: the attack tab for the player's own attacks and the defence tab for defences. The back action still uses the old tab names, which no longer match the attack log's tabs.

OnBackToDialog opens AttackLogDialog through the GuiManager. It then picks a tab by checking whether Data.BattleEntry.Attacker.Character.Id equals Game.Id. When it does, it selects AttackLogPageType.History; otherwise it selects AttackLogPageType.Defences. The attack log's page types are now Attack and Defense, so this call needs those members. The decision itself is still right: if the player is the attacker, the entry came from their attacks, and anything else is a defence. So I keep the condition and only swap the two values, updating the comment to match. I don't add a lookup keyed on the entry's origin.

The using for Sh.UnityUI.Base is probably no longer needed here. I'll drop it, but I still need to check that nothing else in the file resolves through that namespace. Other callers of SelectTab that use the old names need a look too. A test should pin the mapping: an entry where the player is the attacker opens the attack tab, and one with another attacker opens the defence tab.